Role checks across the reporting handlers and the permission service spell the admin role as the raw string "ReportAdmin" over and over. A typo or a later rename could silently break admin access in one place. Every check should use one shared definition of the role name.

Today, GetReportParameterSetByIdQueryHandler calls callContext.HasRole("ReportAdmin"). When that is false, it narrows the query to sets whose CreatedBy equals the caller's user id, so a foreign set reads as not found. The same literal is repeated in the other parameter-set handlers (list, edit, delete), in the template, folder, space and report queries, and several times in UserPermissionService. If one copy drifts, for example through a casing slip, that handler quietly treats admins as ordinary users. The compiler cannot catch it.

I'll route every call through a constant, NVisionRoles.ReportAdmin, in the Common.App namespace, and add that using to each file. I prefer a shared constant to a per-class field or a new helper method because every call site keeps its current shape and HasRole stays untouched. The value must remain exactly "ReportAdmin", so this is purely a refactor. Existing tests should still pass: an admin sees every set and a non-admin gets not found for a set someone else created. A quick search for any remaining literal is worthwhile.